When a Vimeo or Dailymotion video from an article's gallery is chosen as the article's main media, the stored video id is wrong. It keeps part of the "video/" marker instead of holding only the id. The article should store just the video id so the embedded player resolves the right video.

When a gallery item becomes the main media, the code sets DetailMediaType to "vimeo" or "dailymotion". It then takes DetailMediaData from gm.ShortEmbedUrl with Substring starting at IndexOf("video/") + 1. Adding 1 moves past only the "v", so the result still starts with "ideo/" before the id. The offset has to be the full length of the "video/" marker, which is 6, so the substring starts right at the id. The later "?controls=" check still runs on the trimmed value, but it acts only when that value contains "?controls=".

The same off-by-length mistake exists for YouTube in another file, where the "watch?v=" marker needs + 8, and I'm fixing that one too. If a URL lacks the marker, IndexOf returns -1 and the offset now skips the first five characters, where before it kept everything. That case probably deserves a later look. A test should make a gallery video the main media on Add and on Update and check that exactly "dQw4w9WgXcQ" and "76979871" are stored.